Several private methods in the audio and score code have misspelled or misleading names. Examples are DeAcivateLowPass, DuckMusciSfx and StopRecievingScore, plus a score handler named SetPosition that only turns on the score text. The typos make the code harder to search and read. They should be corrected, and the names should say what the methods do. Behaviour must stay exactly the same.

In AudioManager, the game-unpaused event is wired to DeAcivateLowPass, which moves to the Normal snapshot over 0.01f. PlaySting starts the coroutine DuckMusciSfx with the clip length. That coroutine moves to Sting_Duck, waits for the given time, and then the duck returns to Normal. The typos are only in the names. Nothing is broken at runtime, but a grep for "Deactivate" or "DuckMusic" misses these methods, and the names read poorly next to ActivateLowPass. I am renaming the method declarations and their call sites together. That means the event subscription in the setup code and the StartCoroutine call in PlaySting. Strongly typed references keep this a compile-time rename.

These methods are private, and the subscriptions and coroutine start use method references rather than string names. So I don't expect anything to be bound by name, though it is worth a quick search for string-based StartCoroutine or SendMessage uses to be sure. In ScoreManager, SetPosition only enables _scoreText, so I am renaming it to ShowScoreText, and StopRecievingScore becomes StopReceivingScore. A test should confirm that pausing and unpausing still switch snapshots, that a sting still ducks the music for the clip's length, and that the score text appears on game start.